During the finale, the last exit doors shut far too early. Once a door swings open it flips back to closed well before its open timer has run out, so the player has little or no real window to pass through, and the door-open sound and Baldi's reaction to it stop lining up with what the player sees. An opened exit door should stay open for its full timer and only close once that time is used up. We also want a test covering the whole exit sequence so this does not regress.

In the LastDoorScript update, the door closes when openTime is at most 10 while bDoorOpen is set and bDoorLocked is not. openTime counts down toward zero, so a threshold of 10 means the door closes as soon as the remaining time falls to 10 seconds or below. Unless the timer starts well above that, this is the moment the door opens. That is the bug. The threshold should be zero, so the door stays open until its timer is fully spent.

I'm changing only the comparison, not how openTime is set or counted down. Those paths seem right, and the threshold is the one value that contradicts what a countdown should do. Raising the starting openTime to make up for the offset would keep the odd constant and make the real open time harder to reason about.

Because the door's behaviour is tied to the rest of the finale, I'll write one scenario test that walks the full sequence. With nine notebooks the barrier and obstacle are active. At ten they clear. Pressing E with the lock item in slot 0 locks the door, turns the barrier back on and uses up the item. The player walks up to it while it is locked, and the door-open clip must not play. The door reopens within a few seconds and the barrier drops. It then stays open while the player stands in it, and goes closed once the player has left for about 1.6 seconds.

That last check is the one that pins down the fix. The test also covers the consequences. Baldi should have no path before the player reopens the door, and afterwards his agent should head for the door once the door-open sound plays. Touching the near-exit trigger moves exitsReached from -1 to 0, drops the entrance to y of -10, and points Baldi at the exit. Leaving and re-entering the same trigger must not count the exit a second time.